The garrisons list panel builds its tooltip entries using two local variables with opaque names: `name`, which holds the tooltip description key chosen by garrison count, and `num`, which counts the entries already shown against the cap of five. A reader has to trace their use to learn what they mean. This makes the method harder to maintain, and it is easy to confuse `name` with the `Name` properties passed alongside it. Please give these locals names that say what they hold. The panel's behaviour must stay exactly the same.

The method handles the non-empty case by picking a tooltip description key. It uses "GarrisonInfoEmbedded" when there are three or fewer garrisons and "GarrisonCompactInfoEmbedded" otherwise. It then filters the friendly fleets through DepartmentOfDefense.FilterDefenderFleets against the empire's MaximumCommandPoints. It walks the defenders, optionally adds a "%ReinforcementFleetsTitle" header, and walks the remaining garrisons. A single counter caps the total number of entries at five across both loops. The key lives in a local called `name` and the counter in `num`.

Neither name explains itself. `name` is especially misleading because the same call that uses it also passes guiFleet.Name or guiGarrison.Name. Those are display names, while `name` is a lookup key into tooltipDescriptionsDatabase. `num` hides the fact that it is shared state between the two loops. It also feeds the condition that decides whether the reinforcement title appears. I'll rename them to `infoTooltipName` and `displayedGarrisonCount`. The first says the value selects an info tooltip description. The second says it counts entries already put on screen, which is what the `>= 5` break and the `< 5` check compare against.

I could also pull the literal 5 into a named constant, or merge the two near-identical loop bodies into a helper. Both are tempting, but they widen the change beyond a rename. A rename alone is trivially checkable as behaviour-preserving, so I'm keeping to that. I'm also leaving the comments as they are. They already describe the compact-layout switch and the filtering, and they still read correctly with the new names.

Every use has to be updated consistently. For the key that means the declaration and the two GetValue calls, one in the defender loop and one in the garrison loop. For the counter it means the declaration, the break check in each loop, the increment in each loop, and the compound condition guarding the reinforcement title. Missing any of these would either fail to compile or, if some outer identifier called `name` existed, silently bind to the wrong thing. So I'll check that no field or other local shadows the new names. Nothing outside this method should reference these locals, since they are method-scoped.

Since behaviour must not change, a test should cover the outputs that depend on these variables. With three or fewer garrisons, entries should use the embedded info tooltip. With four or more, they should use the compact one. The number of fleet and garrison entries should never go beyond the cap, counting both defenders and reinforcements. The reinforcement title should appear only when the first garrison has a game node, fewer than five entries have been placed, and some garrison was filtered out of the defenders. Running such a test before and after the rename, with identical subPanelFeaturesParams, confirms the change is purely cosmetic.